Saving a rep writes the header and then rewrites its child rows, such as rep orders, as separate statements. If one fails partway, some rows are left changed, and the method does not set its result to false in that case. Also, the two field-group filters treat LIKE patterns differently. One has no escape character and the other uses backslash. A save should be all-or-nothing and report failure, and both filters should read patterns the same way.

The rep save method builds dbRep with PocoFact.Create(model), updates only the changed header properties, and then deletes and reinserts the children through helpers like InsertRepOrder. Nothing groups these statements, so an exception after the header write leaves a half-saved rep. The empty catch also leaves isSucces at whatever value it already held. I'll wrap the body in a using block over _DB.GetTransaction() and call tx.Complete() only at the end, so any throw rolls back on dispose. I'll also set isSucces to false in the catch. I still need to confirm that the awaited helpers run on the same _DB and so join the transaction. The layout Excel cell save has the same delete-then-insert shape and gets the same treatment.

For the ignored field groups, the first overload uses ESCAPE '', which probably turns escaping off. The second overload uses backslash. That means a group like a\_b matches differently depending on which overload is called. I'll switch the first overload to backslash and shorten the second overload's comment. Tests should force a failure partway through the children and check that both header and children are unchanged and that the method returns false. They should also check that a backslash-escaped underscore in a group matches only a literal underscore in both overloads.